The CPYattenddetailClass and its sibling data-object classes all list IBBDataObject, but none of them provides that interface's default indexer for reading and writing a field by its constant. Each class should fully satisfy IBBDataObject, so callers get field access through the interface.

Today CPYattenddetailClass names IBBDataObject among its interfaces. Its body then opens straight into the restricted placeholder members, whose comment warns that deleting or reordering them shifts every later member. Nothing in the class supplies the interface's indexer taking lFieldConstant. The same gap runs through the other generated classes: cSocTaxWH_DistClass, CPYTrackactionClass, CPYLinkdeductionClass and the rest. So the fix has to be applied uniformly across all of them.

I'll add an explicit IBBDataObject.this implementation with DispId 0, since that is the default-member slot. Its getter and setter are marked InternalCall, so the runtime forwards calls to the COM object the same way it does for the class's other extern members. I make it explicit rather than a public indexer so it can't clash with other default members the class might expose. I put it before the placeholder block and leave the block untouched. It is a class member, not part of the class interface's slot list, so it probably does not move any vtable positions, but that still needs a check. A test should cast each class to IBBDataObject, read and write a field by constant, and confirm that calls through the placeholder-backed interfaces still land on the right methods.